After composing a unit, the total power on the compose result screen can differ from the power the compose preview promised. The overall combat power with a party's equipment should count both physical and magic attack, so that the preview and the result agree.

Right now UnitTotalPower(unit, partyNumber) adds equipment bonuses and then branches on unit.AttackType. When it is 1, it passes only atk plus addAtk plus equipment ATK and sends mat as 0. Otherwise it passes only mat and sends atk as 0. The doc comment even says only the attack type's side is counted. The compose preview's row 8 "after" value is probably computed through the five-argument UnitTotalPower with both attack stats filled in. That would make the numbers diverge for any unit that has both stats.

I could add the same branch on the preview side instead. But "total" power should mean everything the unit has, so I'll drop the branch, always pass both sums, and update the comment to match. Other callers that relied on the one-sided value still need a look. The test should capture row 8's after text from the compose info screen and assert that the same text appears on ComposeResult.